In CHistoryManager's CreateHistory, the parsed JSON object is named jasonHistory, a misspelling of "json". The misspelling makes the method harder to read and search. It is part of a wider pass over the codebase to fix misspelled identifiers and comments so names match what they hold. Behaviour should not change.

CreateHistory parses strHistory into a JSONObject held in a local called jasonHistory. It then reads score, townLevel and filename from it, casting the numbers to int. It reads skinId only when ContainsKey reports the key is present and falls back to -1 otherwise. The name is simply misspelled. Because it is a method-local variable, renaming it to jsonHistory touches only this method: its declaration and each use in the reads and the ContainsKey check. No callers, serialized fields or public surface depend on it.

I'm keeping the rename purely mechanical. The parsing, the truncating int casts and the skinId fallback stay as they are, so no behaviour needs new tests. The existing history loading should still produce the same History values, including -1 for entries without a skinId. Other misspellings get the same treatment in their own files.